The UI scripts wire up their handlers in a cluttered, awkward way. Button listeners go through explicit UnityEvent casts and `new UnityAction(...)` wrappers, and data callbacks go through named delegate constructors. Coroutines also carry trailing no-op `yield break` statements. This noise makes simple classes like the mail item harder to read and maintain. I want these scripts cleaned up into idiomatic C# with the same runtime behavior.

In EMail, Start hooks bt_Receive.onClick by casting it to UnityEvent and wrapping OnReceiveClick in a new UnityAction. OnReceiveClick passes Receive to UpGameDataControl.ugdc.GetData wrapped in new UpGameDataControl.OnGetData. The compiler can infer both delegate types from the target parameter through method group conversion. So I can write AddListener(this.OnReceiveClick) and pass this.Receive directly. Once the cast and the UnityAction wrapper are gone, nothing in the file uses UnityEngine.Events, and I can drop that using. The `yield break` at the end of Receive comes after Destroy and does nothing, because the iterator ends there anyway.

I'm choosing plain method group conversion over lambdas. A lambda would add a closure for no benefit and would make removing the listener harder later. This refactor has no logic changes: the endpoint string, the SetMail arguments and the trailing null/false/null arguments all stay as they are. I'll apply the same pattern to the other MM_* windows, including the UIWindow hide and show callbacks and MsgBox.onMsgBoxClose. A good check is that the project compiles and that clicking receive still hides the box and destroys the mail object.